The video asset code no longer builds against the current MUI library and shared enums. It still uses the old member names for frame types, result codes, timecode frame modes and VES video types, and those names no longer exist. Every reference should use the current names while keeping each meaning intact. Each frame rate must still map to the same timecode mode, including actual versus drop and non-drop. Each failure path must still report the same kind of error: bad file, missing file, read failure or general error. Sibling asset classes and the MUI wrapper need the same treatment.

This file mixes several enum families. Thumbnail target selection uses `MUI.MUIFrameType`. The previous and next I-picture searches use `MuiXuiVesInfo.Frametype`. `ReadFile` and the sequence-header parser return `AuthAppResultCode` values. `GetTCFrameMode` returns `TCFrameMode`, and the video type detection uses `MuiXuiVesInfo.VesInfoVideoType`. All of these still name members like `MUIFrameType_I`, `FRAMETYPE_SEQUENCE_HEADER`, `APP_E_BAD_FILE`, `FRAME_29_97_DROP` and `VIDEOTYPE_SINGLE`. The enums now use a different naming scheme, so the file fails to compile. The logic itself is fine. The fix is to rename each reference to its current counterpart and leave control flow untouched.

The risk is choosing the wrong counterpart, so I map each one by meaning. For MUI frame types, Unknown, I, B and End become `FR_UNKNOWN`, `FR_I`, `FR_B` and `FR_END`. For the XUI frame types, `FRAMETYPE_I` becomes `FR_I`. The sequence header marker becomes `FR_START`, because the header-search loops break when they reach the start of a sequence. For result codes, `SUCCESS` becomes `Success` and `APP_E_NG` becomes `Error`. `APP_E_BAD_FILE`, used on every short read and malformed header, becomes `ESFileFormatError`. `APP_E_FILE_NOT_FOUND` becomes `FileNotFound`. `APP_E_FILE_ACCESS`, raised from the `IOException` catch, becomes `ESFileReadError`, since that path covers failures to read the ES file. For the VES video type, the single type becomes `Movie`, and the two sequential slideshow variants become `BrowsableSlideShow` and `TimebaseSlideShow`.

The timecode mapping needs the most care, because the old names carried the distinctions differently. On the 23.97 path, `bActual` selects the actual variant, `TC_Rate_23_976_Actual`, and the non-drop case becomes plain `TC_Rate_23_976`. For 29.97 and 59.94, each of actual, drop and non-drop gets its own member: `_Actual`, `DF` and `NDF`. The 24, 25 and 50 cases map directly. Anything else becomes `TC_Rate_Unknown`. The branch comment noting that 59.94 has no "off" case stays with the drop branch. A sibling asset class has an almost identical method, and it must land on exactly the same members so the two stay consistent.

I considered adding aliases or constants that keep the old names alive. I reject that. It would leave two vocabularies in use, and it would not help the other asset classes or the MUI wrapper, which also reference `MUIESType` members that have changed. One consistent rename across all callers is cleaner. The other asset classes also need updating: the video content constructor's `ObjectType`, the base video asset's `ReadFile` and frame-rate switch, and the parser that returns sequence start-code errors. All of them should use the same vocabulary. I will also grep the rest of the project for any old member names still in use.

For edge cases, none of the comparisons or bounds change. The `indexTop < 0` and `indexTop2 >= 0` checks, the `ClosedGOP` test and the PTS comparisons in the do-while loops all stay exactly as they are. Only the enum member on each side of `==` or `!=` changes. The `DisposeMuiXuiVesInfo` calls on the error paths stay where they are.

A test should pin down behaviour rather than just compilation. Every frame-rate and flag combination should map to the expected timecode mode, paying particular attention to actual versus drop versus non-drop. A truncated ES file should yield `ESFileFormatError`, a missing file should yield `FileNotFound`, and a successful read should yield `Success`. Thumbnail selection should reject an I-picture that is not followed by a B-picture, and should reject an End unit.